In EmployeeSalaryReport, the local variables that hold each row's columns are named for other data. They are called firstname, lastname, salary_pold and paykhanadate, but the columns are an employee name, a salary type, the salary paid and a paid date. The misleading and misspelled names make the row-building code hard to read and easy to get wrong. The variable names should match the columns they hold. The rendered table and its encoding must stay exactly as they are now.

Today the reader loop reads the id with Convert.ToInt32 and every other column with Convert.ToString. It HTML-encodes each text value and concatenates a seven-cell row into attendance. The logic is fine, but the names are not. Column 1 is probably the employee's full name, not a first name. Column 2 is the salary type, not a last name. "salary_pold" looks like a typo for salary_paid, and the meaning of "paykhanadate" is unclear, though it holds the paid date. These names look copied from another page, and the same mismatch shows up in the utility and finance reports. I am renaming those in step so all the reports read consistently.

I am changing names only, to employee_name, salary_type, salary_paid and paid_date. I am not restructuring the loop, adding typed parsing, or moving the HTML building into a helper. Those would change output formatting, and this work should be behaviour-neutral. The column indexes, the conversions, the HtmlEncode calls and the cell order all stay the same. The concatenation line has to be updated to use the new names. No other code should reference these locals, since they are scoped inside the loop. A test, or a manual comparison of the page, should confirm that the generated attendance markup is byte-identical before and after for the same data. That includes values containing HTML-special characters, which must still come out encoded.